The DataLocation attributes on the Agent model identify their artifact type with a bare integer, 20, and the same happens across other service models: 32 for resource servers, 6 for matters, 9 for folders, 26 for search containers, 4 for views. A reader cannot tell what these numbers mean without looking them up, and a mistyped number would compile without complaint. I want every one of these attributes to say by name which artifact type it belongs to, with the value passed to the attribute left exactly as it is today. That keeps the mappings readable and makes mistakes easier to spot in review.

On the Agent model, every DataLocation attribute passes the literal 20 as its artifact-type argument. That covers Name, AgentType and its ArtifactGuid join, Server with the ExtendedResourceServer and ResourceServer joins, Enabled, Interval, LoggingLevel, Keywords and Notes. It also covers the system created/modified by/on fields. The mapping code uses this number to tie each column to the Agent artifact type, but nothing in the source says so. The same problem shows up with 32, 6, 9, 26 and 4 on the ResourceServer, Matter, Folder, SearchContainer and View models.

The project already has an ArtifactType enum, and the other models are being moved to it at the same time. So for Agent I will write (int)ArtifactType.Agent wherever 20 appears now. The enum member's value must equal 20 for this to be a pure rename. I still need to check that against the enum definition rather than assume it. If the value differs, the mapping changes quietly and no compiler error will warn me.

I keep the int cast instead of changing the attribute constructors to take ArtifactType. Attribute arguments must be compile-time constants, and an enum cast to int meets that, so the cast works without touching the attribute class. Adding enum-typed overloads to DataLocation would alter a public attribute's signature. That is a larger change than a readability cleanup needs, and it would spread beyond the model files. It can come later if anyone wants it.

There are a few edge cases to watch. Some attributes on Agent, such as the ExtendedResourceServer join for ServerName and the ResourceServer join for ServerType, use a different positional overload, where the artifact type sits after the display name. They also set named properties like RelationalTableColumnName and FieldType. I only replace the artifact-type positional value there, and I leave every string argument and named property alone. The ArtifactGuid attribute for AgentTypeGuids likewise takes the artifact type in the fourth position, so I replace that one too. The Server joins point at resource-server tables but still pass 20 today. I keep them as Agent, because the number describes the owning object, not the joined table. Changing it to ResourceServer would change behavior.

Beyond this file, every other model that passes a literal artifact type to DataLocation should get the same treatment so the codebase is consistent. That means ResourceServerRef with ResourceServer, MatterRef with Matter, FolderRef and Folder with Folder, SearchContainerRef with SearchContainer, and ViewRef with View. I should also search for any remaining bare numbers in DataLocation calls, and check that each file has a using directive for the namespace that holds ArtifactType.

For tests, I want a reflection-based check over the affected model types. It would read every DataLocation attribute and confirm that the artifact-type value is unchanged from before: 20 for all Agent properties, including the joined Server and AgentType entries, and the matching numbers for the other models. A second check should confirm that each ArtifactType member used has the numeric value it replaced. Then if someone renumbers the enum, the test fails instead of the query mapping silently breaking. Any existing tests that build queries from these attributes should pass without changes.